The handler that opens the Treehouse help document keeps the help file path in a local called `fileContaining`. That name suggests a file that contains something else, not the help file, so the method reads misleadingly. Rename the local so its purpose is obvious, and change nothing about how the handler behaves.

This handler first ends a zoom-to-area capture if `visualTreeViewer` is in one. It then gets the path from `ParentWindow.TreehouseHelpFile()` and hands it to `System.Diagnostics.Process.Start`, so the document opens with its associated program. If that throws, it shows a message box with the localized "Error opening file." text and the path. The only problem is the local's name, `fileContaining`. It reads like part of a copied "find the file containing X" pattern and hides that the value is the help file. I'll call it `helpFile`, which matches the method it comes from.

The variable is local, so the rename touches only its declaration, the `Process.Start` call and the catch message. Nothing outside this method refers to it. I'm not going to touch the bare catch or the resource lookup, since this change is only about readability. There's no behavior change to test. A compile check and opening help once by hand are enough.